When func_80071BE8 builds a four-corner textured packet, the fourth corner's u coordinate is missing the texture x offset that the other three corners get. That corner samples the wrong texels, so quads render with a skewed texture. All four corners should be offset the same way.

In the four-corner case, func_80071BE8 reads each corner's u byte from the source record and, for the first three corners, adds S2, the offset taken from the fifth stack argument. It then writes the result into the packet. The first three corners get S2 added. The fourth reads the byte at S1 + 0x1E and stores it at packet offset 48 unchanged. A comment even records this difference. That looks like a slip, not a deliberate special case, because nothing about the fourth vertex justifies a different texture page. So I'll add S2 to that byte before the store and drop the comment. Patching the read site would be a workaround. Adding S2 at the same point as the others keeps the four corners symmetric.

The test should use the table entry that selects the four-corner path and distinct u bytes per corner. It should pass a VRAM x of 0x25, so the offset is (0x25 × 2) & 0x7F = 0x4A. Then it checks the bytes at 12, 24, 36 and 48 for 0x4A, 0x6A, 0x8A and 0xAA. That pins the fourth corner specifically.